The ExactOnlineProvider partial class has grown cluttered. Several constants and fields (rate-limit header names, page sizes, timeout and batch values, division column names, provider and metadata caches) appear to be declared in more than one part of the class, and many members and using directives are no longer used. The class should compile with each member declared exactly once, and dead state and imports should be gone. Behaviour must stay the same: the same header names, page sizes and division column names. This makes the class easier to read and safer to change.

This part of ExactOnlineProvider opens with a long run of using directives. Most of them import Exact.Web.Api.Models namespaces, one per entity, plus Draritix.Basics.Constants, Draritix.Data.Configuration and Draritix.Metadata.Parsing. After the usings comes a field block. It declares rate-limit header constants, LargePageSize and SmallPageSize, timing constants such as OneMinuteSeconds, MinutesPerHour, TimeoutSeconds, BatchSize, ChunkSizeBytes and ThreadCount, and a set of Division*Column constants. It also holds Documents table-name constants and nullable fields for the authenticator, the REST, XML and premium sub-providers, the provider manager, connection-string attributes, the serializable database, data container, metadata objects and predefined domains, queries and packages.

Another part of the same partial class already declares RateLimitMinutelyLimitHeader, LargePageSize, SmallPageSize, providerManager, the timing constants, DivisionSegment and DivisionCodeColumn. A member declared in two parts of a partial class is a duplicate definition, so these declarations collide. I keep the copies in that other part and drop them here. I also expect the ones that have no users anywhere, such as RateLimitMinutelyRemainingHeader, the remaining Division*Column names and the Documents table names, to go from the other part as well. I still need to grep to confirm nothing reads them.

I could instead keep everything here and delete it from the other part. The other part, though, is where the neighbouring live state sits: the isMetadataLoaded and supports* flags and the mapping field. Moving duplicates to this file would only reshuffle them. The fields in this file that are pure leftovers can go outright: authenticator, restProvider, xmlProvider, premiumProvider, connectionStringAttributes, serializableDatabase, dataContainer, combinedMetadata, dataContainerMetadata and the predefined* caches. The other part drops its copies of several of these too. It also drops the explicit IDataProvider.GetDataContainerMetadata, the only visible reader of dataContainerMetadata, so the field has no purpose left. I leave combinedMetadataLazy, the stateFlag fields, the settingValue fields, BankStatementUploadsTableName, MaximumLargeFileSizeBytes and the last-login interval constants untouched. I cannot yet prove those are dead.

Once the fields and constants are gone, most of the usings are unused. The SystemDivision and CustomerCooperation rows are written fully qualified, so they do not need an import. I keep the FinancialPeriod, ReportingBalance and SystemDivision model namespaces and Draritix.Data.Providers.OData, since the remaining code probably still refers to types from them. I need to check that nothing left in this file uses ConnectionStringAttributes or anything else from Draritix.Data.Configuration, Draritix.Basics.Constants or Draritix.Metadata.Parsing before I drop those imports.

Other parts of the class change alongside this one. One removes the public RestProvider, XmlProvider and PremiumProvider properties, along with MainCategory, DisplayName and SubscriptionOwnerId. PartitionCodeColumnName there still casts RestProvider, so I have to confirm RestProvider is still declared somewhere in the class before the build can pass. The removed interface members, such as MainCategory and DisplayName, may be required by IBasicProviderInfo or IDataProvider. Each one needs a look to see whether another part still supplies it.

The main check is that the whole project builds with no duplicate-member errors and no missing references. Beyond that, a test should pin down that behaviour is unchanged. Requests should still use "X-RateLimit-Minutely-Limit" as the rate-limit header. Paging should still use 2800 and 2600 for the large and small page sizes. DivisionSegment and DivisionCodeColumn should still resolve to "division" and "DIVISION". Bank statement uploads should still target ExactOnlineREST.Cashflow.BankStatementUploads. A metadata-loading smoke test against the provider would also catch anything that depended on the deleted caches.